The FlatTire helpers WorldToScree, WorldToScree2 and WorldToScree3 have unclear, misspelled names that don't say which coordinate space each returns. This makes the snap-distance checks in the tyre minigame hard to read and easy to mix up. Give them descriptive names and update every caller, including the nut snapping check.

In FlatTureNut, when a nut is released, the loop checks screws in the HavntNut state until the nut snaps to one, and skips any later screws. It compares the distance between the screw and the nut, both converted through FlatTire.Instance.WorldToScree, against MinStampDistance. WorldToScree starts from the camera's viewport point and turns it into a canvas-relative vector. WorldToScree3 also starts from a viewport point but probably ends up as a different canvas position. WorldToScree2 is a plain WorldToScreenPoint. The names don't tell you which is which, and a caller could easily pick the wrong one.

I'm renaming them for their outputs: WorldToScree becomes WorldToCanvasCentered, WorldToScree2 becomes WorldToScreenPoint, and WorldToScree3 becomes WorldToCanvasPoint. This is a pure rename. Each caller keeps the same underlying function, so the nut check still uses the centered conversion and its threshold is unchanged. Every call site has to move at the same time, or the build breaks. That covers FlatTyreWrench, NewTire, TutFinger, FlatTyreJackModel and FlatTireObejct. A test only needs to confirm that the nut still snaps to a nearby screw at the same distance as before.